The negative colour matrix from ConvertToNegativeMatrix does not invert colours: pure red comes out black instead of cyan. SplitToHashTable also ignores the delimiter it is given and always splits on ";". Both should do what their names and arguments promise.

The matrix sets -1 on the red, green and blue diagonal and 1 for alpha, but its last row, which holds the translation, is all zeros. Each channel becomes -c, which clamps to 0, so every colour goes to black. To get 1 - c, the translation row needs 1 in the first three columns. Alpha stays untouched because its translation column remains 0. A test should draw a red pixel through ImageAttributes with this matrix and expect exactly Cyan. That checks both the inversion and the kept alpha.

SplitToHashTable has an sDelim parameter but calls sString.Split(";") with a literal. Passing sDelim fixes this. It probably splits on the delimiter's first character, so multi-character delimiters still need a look. The test should use text that mixes ";" and ",". Splitting "a;b,c" on "," must give exactly two keys, "a;b" and "c", which shows ";" is no longer used. Callers that depended on the old ";" behaviour while passing something else also need checking.